The test files carry comments that tag each section with a numbered job, such as "Job 16: reset" or "Jobs 16-18: …". Those numbers point to a planning scheme that means nothing to someone reading the tests now. They should go, so the header and section comments just say what the tests cover, for example "Rate, feedback, share" or "Reset". That keeps the suite readable and keeps the comments from going stale.

The header of the extras test file says "Jobs 16-18" before it lists rate, feedback, share, reset, debug switches, beat pulses, cross-promotion relay, picker and eggs. Its section comments say things like "Job 16: rate, feedback, share" and "Job 17: beat pulses, cross-promotion". The game-over/pause test file uses the same pattern with "Jobs 5-6", and the stage-list test file with "Jobs 2-4". The numbers only make sense next to some outside breakdown of the work. The subject text after them already says what each group covers.

So I strip the "Job N:" and "Jobs N-M:" prefixes and capitalise the text that remains. I keep the descriptions as they are and don't reword or regroup anything, because they are accurate and the point is to remove the references, not to restructure. Nothing depends on the comments, so test behaviour is unchanged: the theories, facts and assertions such as the Store URL and the share chooser check stay exactly as they are. Other test files probably use the same prefixes, so I need to search the project for "Job " so none are left half-converted. No new test is needed. The existing suite should still build and pass unchanged, which is the only thing to confirm.